When a guild officer promotes a class 2 member, the confirmation popup has its button labels backwards. The button labelled "No" carries out the promotion, and the "Yes" button does nothing. Someone who means to cancel ends up promoting the member. The button that performs the promotion should read "Yes", and the button that dismisses the popup should read "No".

In OnUpRankClick, when myGuildMember.m_Class is 2, the code builds two ButtonParam entries and passes them to the CheckBox popup through MessageBoxShower. btn1 carries the callback that calls GuildModule.UpGuildMemberRank, but its text comes from TEXT_ID.NO_TEXT. btn2 has no callback and shows TEXT_ID.YES_TEXT. The comment above even describes this inverted arrangement. So the fault is only in the labels. The callback wiring is correct, and only the text attached to each button is wrong.

I could move the callback onto btn2 and leave the labels alone. That would also change which on-screen position confirms, and I don't know how CheckBox lays out its first and second buttons. Swapping the two text IDs, and fixing the comment to match, is the smallest change. It keeps btn1 as the confirming button, which probably matches the other confirmation popups. The popup call and the message text UP_GUILD_MANAGER_RANK stay as they are. A check should confirm that pressing the "Yes" button promotes a class 2 member and pressing "No" only closes the popup. Other rank-change dialogs in this controller probably deserve a quick look for the same swap.